The ModuleSetting base code can't use the CommonModel helpers: that using line is commented out with a "//TMP" marker, next to a dead UIFramework.Styles line. Anything in this file that relies on those helpers won't resolve. It needs to reference them properly again so the module-setting UI compiles and works against the current libraries.

At the top of this file, the using for PelreLin.DranoVel.Configuration.CommonModel.Helpers is commented out with "//TMP". So does the using for PelreLin.DranoVel.UIFramework.Styles. The helpers namespace is one this file needs, so leaving it disabled means code relying on its extension methods or types fails to resolve. The Styles line is a parked leftover. I'll re-enable the Helpers import and delete the commented-out Styles line outright rather than restore it, since it is dead weight. Whether anything here still needs Styles is worth a quick look. The other usings, such as DevExpress.Diagram.Core, stay as they are.

This is part of a wider pass. A sibling file in the same ModuleSetting.Base namespace gets the identical treatment, and another file gains the Helpers import. Elsewhere, enum names like EnumRackType.VIRTUAL_MAIN and EXTEN_BACKPLANE and some IO calls are updated. The test that matters is that the solution builds and the module-setting view behaves as it did before.